The Word add-in tests check whether an action ran on a system document by reading a single remembered "last execute path". That value can be stale or overwritten, and it cannot tell which action ran. The tests should instead check the add-in's real log for the specific execution, such as UpdateContent or Print for that path, so they confirm actual behaviour.

Right now these tests assert against PresentationLayer.LastExecutePath. That is one static string holding whatever path was executed most recently. It cannot say which action ran. An Equal check passes even if the wrong command fired on the right document. A NotEqual check can pass or fail depending on what an earlier test left behind. The add-in already writes its executions to a log file, so I will read that log instead. I will add a WordDocuments.Log() helper that opens AddinHost.LogFile with FileShare.ReadWrite, because the add-in probably still holds the file open for writing.

The positive checks will look for "Execute: " + path + " UpdateContent " or " Print ". The trailing space should stop a longer action name from also matching. The negative checks will use the shorter prefix "Execute: " + path, so no action at all ran for that path. The print tests need the same update.

The log covers the whole run, not just one test. Negative checks rely on each test using its own path, which is probably already the case. I also need to confirm the log is flushed before each assertion reads it.

The toolbar exception-id change that goes with this still needs a look.